The bond view model in the instruction-manage plugin decides whether a bond base-info query succeeded by comparing the error code against a hard-coded "0". It should use the framework's shared definition of a successful response code instead. It also builds the position request with a needlessly convoluted portfolio-id conversion, which should be simplified. Behaviour should stay the same.

In the response handler for the bond base-info query (ServiceFunctions.SINGLE_TABLE_QUERY_BOND_BASE_INFO), the code first clears BondBaseInfo. It then checks res.error_code == "0" before unpacking a ServerResponseSingleData<Bond>. That literal duplicates knowledge the framework already holds in ResponseCodeUtil.RESPONSE_SUCCESS_CODE in the FCClientInfrastructure.Response namespace. If the success code ever changes, this view model would silently treat every reply as a failure. So I compare against that constant, import its namespace, and reword the comment so it no longer cites "0". I still need to confirm that the constant's value is "0", so that behaviour doesn't shift.

While I'm in the file, I'm simplifying the BondPositionReq builder. The ternary that maps a null portfolioId to null and otherwise casts portfolioId.Value to long? is probably equivalent to assigning portfolioId directly, as long as the parameter is already long? and the field is long?. I'll let the compiler confirm that. A test should pin down two things. A success-code response sets BondBaseInfo to the returned bond. Any other code leaves BondBaseInfo null. The request should carry a null portfolioId through unchanged.